Transformable still uses the old accessors on its translation and scaling members: a Read method, a Value wrapper, and IsZero()/IsOne() called as methods. The vector type behind those members now exposes a different surface, so this class has to follow it. Loading must still consume the same bytes in the same order. The composite transform must come out the same. The translation and scale flags must still mean what they do today.

Today ReadContent reads the base object, then calls Read on translation, scaling, orientation and localTransform in that order, and then reads a UInt16 of flags. The composite-transform code goes through scaling.Value and translation.Value to reach X, Y and Z. UpdateTranslationFlag and UpdateScaleFlag call IsZero() and IsOne() as methods. The vector type now loads through ReadContent, exposes its components through a vector field, and offers IsZero and IsOne as properties. I switch each of those call sites and nothing else. Orientation and localTransform keep calling Read, because their types are not part of this move. The read order stays exactly as it is, so the content format does not shift.

I keep the flag logic exactly as written: HasTranslation is set when the translation is zero, HasScale is set when the scale is one, and the composite step only applies the parts whose bit is clear. What matters here is that the new IsZero and IsOne use the same tolerance the old methods did. The float helpers mention a shared 1.5e-05 tolerance "the same as Vector's", so that probably holds, but I still want to check it. The field declarations and any other users of these members probably need the same update, and I will search for them. A test should load a Transformable from content and check the translation, scale and flags that come back. It should also check that values just inside and outside the tolerance set or clear the flags the same way as before, and that the composite transform matches.